In the routine that sends a configuration to a card and then reads it back to verify it, the read-back value is held in a variable called `newCfg2`. That name sits right next to `newCfg`, which makes the check easy to misread. The read-back value should have a name that states its role. Behaviour must stay exactly the same.

The code sends `newCfg` with `cf.SendConfig` and sleeps 2000 ms. It then polls in a loop that runs while `i <= 26`, sleeping 750 ms each time. On each pass it calls `cf.RecvConfig()` only when `cf.OnlineState` is `OnlineStateEnum.Online`. It stops as soon as a value arrives, and it resets the value to null if reading throws. Afterwards it reports an error unless `newCfg.ContentEquals(...)` holds for the value read back. Because the local is called `newCfg2`, it looks like a second configuration to send, not the card's answer. That is exactly the confusion that matters in a comparison whose whole point is sent versus received.

I'm renaming it to `readBackCfg`, which matches the wording the surrounding comments already use. I'm keeping this to a rename instead of pulling the polling out into a helper, so the change stays trivially reviewable. It is a method-local, so nothing outside this method changes. Every use must move together: the declaration, the break check, the assignment, the reset in the catch, and the final comparison. No new test is needed. Existing behaviour, including the error reported when nothing could be read back, should be unaffected.